In the upload code of the transfer module, several local names are vague or misleading. The open file stream is called `content` even though `form` and `fileContent` are the actual HTTP content objects. The "success" normalization uses `sObj` and `ss`. Rename them so each name says what the value is, with behavior unchanged, so the method is easier to read and review.

In the upload method, the stream from `File.OpenRead(localFilePath)` is named `content`, and its async disposal handle is `contentDisposal`. That stream is then passed into `ProgressableStreamContent`, along with its `Length`, and the result is named `fileContent`. So the method has `content`, `form` and `fileContent` side by side, and the first of these is not HTTP content at all. I'm renaming the stream to `fileStream` and the handle to `fileStreamDisposal`. I'm not restructuring the disposal itself: the `await using` over `ConfigureAwait(false)` stays exactly as it is, and only the names change. The stream and length arguments to `ProgressableStreamContent` must pick up the new name.

Further down, the block that turns a string "true"/"false" into a bool uses `sObj` and `ss`. I'm renaming these to `successValue` and `successText` so they match the same pattern in `NormalizeResponse` elsewhere, which I'm giving the same names. `parsed` can stay. Nothing changes at runtime, so a test only needs to confirm that an upload still reports progress against the file length, and that a string "success" is still turned into a bool.